Opening a folder through the manager's start-get-children call fetches all of the folder's children in one non-paged request. The result therefore never reaches the paged session that the next-page call depends on, and the folder's current view is ignored. I want this call to read children page by page, using the item's current view when there is one and the default child query otherwise, so that later pages can follow. Handlers of the paged notification must already find the operation on the current get list. Listing views for an item that has no predefined views should return an empty list instead of failing.

Today StartGetChildItemsForParent checks supportsCanHaveChildren, calls getChildItems on the account's default item stream, and puts the operation id on the current get list. That call is not paged, so no view session learns of it and there is no page cursor to continue from. The next-page path reads Session(itemId, viewId), checks IsThereANextPage, and continues with getChildItemsByPageContinue. A folder opened through the start call can never get a second page, and any view the user chose for that folder is not applied. The test accordingly waits for IItemsGetChildrenByPageNotification instead of the plain children notification.

The fix is to choose the paged request based on CurrentView. If its key is the item's id, I pass that view to getChildItemsByPage, and the view's session keeps the cursor for the next page. If not, I call StartNewViewSession(item.getId(), -1) so a session exists, then page with DefaultChildQuery. I still need to confirm that a -1 view id lines up with how Session looks up the default session, and that DefaultChildQuery is the query the rest of the manager treats as the default. The new session has to be started before the request goes out, because the first page may arrive right away.

Ordering is the other problem. The test's filter requires IsOperationIdOnCurrentGetList to be true when the notification is handled. With the current code, a stream that completes quickly, or on another thread, could send its notification before AddOperationIdToCurrentGetList runs. I will issue the request and register its id inside lock (m_gate), in both the start path and the next-page path. Any observer that checks the list under the same gate then waits until the id is present. C# locks are reentrant, so it does no harm if AddOperationIdToCurrentGetList also takes m_gate, or if the stream calls back on the same thread. The cost is holding the gate during the stream call. That seems acceptable, but I should make sure the stream never blocks waiting on another thread that needs m_gate.

Separately, item.GetViews can probably return null for an item without predefined views, and GetViewsForItem would then dereference views.Item1. I will replace null with a tuple of a null default view and an empty sequence, which yields an empty list with defaultId falling back to -1 or to the given defaultViewId. The test should pin down that a paged children notification for the folder arrives while its operation is on the current get list, and that the single child "a.txt" comes back.